The app server's only integration test proves that the dispatcher is published on loopback and that the server stops on request. It does not check any real client call. The server now publishes the users object that a client's log-in goes through, and nothing tests that a log-in is checked against the users in the server's database. I want a test that starts the real server process, logs in over its TCP channel with a wrong password and with the right one, and gets back the right user code and the user list. Log-in is the first thing every client does, so a broken one should fail the test run.

Today the single test starts the server process on a free port, registers a client TCP channel, and gets the dispatcher through Activator.GetObject at "SrvDispatchMgr". It asserts that the service is not stopped, calls StopService, waits up to 30000 ms for the process to exit, and kills the process in the finally block if it is still running. All of that setup and teardown sits inside one test method. A second test that needs a live server would have to copy it. I would rather lift it into a private helper, WithServer, that takes the port-using calls as an action. The helper runs those calls first and then does the dispatcher check and the stop, so every test still ends by proving a clean shutdown. A small generic Remote<T>(port, name) helper builds the loopback tcp URL, and the existing test becomes WithServer with an empty body.

For log-in, the test needs a known user in the database the server reads. The server's User object selects from IUSER by NAME and compares PASSWD with the Base64 of the SHA1 of the UTF-16 password, and it treats a missing password as empty. I set up the row straight from the test through DataFactory.GetZInterface<IZvData>(): delete any row with a fixed high RCD, then insert one named "appserver-test" whose password is hashed the same way. I could seed it through some client-side change-password path, but writing the stored form directly pins down the storage format that the server has to agree with. I clear System.Transactions.Transaction.Current first so the writes are not caught in an ambient transaction. Deleting before inserting lets a rerun after a failed run start clean.

Inside the server scope, the test fetches IUser at "User" and asserts three things. CheckLogin returns false for a wrong password. It returns true for "secret" and sets userId to the seeded RCD. GetAllUsers contains a row with that name and RCD. GetAllUsers crosses the wire as a typed data table, and RCD is compared as a string, so the row's column type probably needs a look. The test relies on the server reading the same database that the test's DataFactory points at, through global.xml, so both processes need the same config.

StopService is now marked one-way. That matters here because the server goes down while handling it, and a two-way call could fail on the client before WaitForExit runs. The helper keeps asserting IsServiceStoped is false first. The test leaves its row in IUSER afterward. That is acceptable because it is keyed and deleted on the next run.